When the server's login reply leaves out the "gdchannel" ad-channel key, the JSON indexer throws. The coroutine then stops before waitLoadingLogin is set, and login hangs. "gdchannel" should be optional. A reply without it should finish login normally, and one that has it should set ADchannelStr as it does today.

The coroutine parses the reply with JsonMapper.ToObject and reads several keys through the indexer. The comment above it warns that a missing key makes the indexer throw and stops the coroutine before waitLoadingLogin is set. The ad-channel block tries to guard with jd_["gdchannel"] != null, but the indexer is what throws on a missing key, so that null check never gets a chance to run. A server that leaves the key out stops login from ever completing for its clients.

I'll check for the key first by casting jd_ to IDictionary and calling Contains("gdchannel"). I keep the existing null check after it so a key that is present but null is still skipped. I'm deliberately not wrapping the block in try/catch, because that would also hide real parse problems. The other keys stay required, and I'll update the comment to name gdchannel as the one exception. Tests should cover three replies: no gdchannel, gdchannel set to null, and gdchannel with a value. Only the last should change ADchannelStr, and all three should still reach waitLoadingLogin.